The Hungarian XML doc comment on the Culture property in the DocumentEngine resources class repeats the phrase "az aktuális szál kultúrájának erőforrásaként használandó" several times and even splits it across lines. Tooltips and generated docs show gibberish. The summary should read as one clean sentence.

The summary on the Culture property opens with a valid sentence, "Felülbírálja a jelenlegi szál CurrentUICulture tulajdonságát az összes erőforrás-hozzárendelés kereséséhez…". After that the same clause follows over and over, once with the article misspelled as "a aktuális" and once broken mid-phrase into "az aktuális" / "szál kultúrájának…". Probably the text was duplicated by accident during editing. I will keep the first two lines and end the sentence with a single "…az aktuális szál kultúrájának erőforrásaként használandó." I will leave the attribute and the property body as they are.

If this is a designer-generated resources file, a regeneration could overwrite the edit, so the resx tool settings are worth a check. Alongside this I am fixing the stale "GSsTraceLog" name in the GTraceLog class summary. This is a comment-only cleanup, so a build that still compiles is all the testing it needs.